Letter.Create carries leftover noise. It has a throwaway local that only holds the prefab name and casts that restate a type the compiler already knows. Similar clutter runs through other scripts. Tidy it so the code reads plainly, with exactly the same runtime behaviour for spawning letter tiles.

Right now Letter.Create loads the "Letter" prefab into the static cache on first use, instantiates it, parents it, places it at a random point and scales it to big_size. The load sits inside a braced block with a local `name` used once. The result of GameObject.Instantiate is cast to GameObject. The argument to WithScale is cast to Vector2. I plan to inline the name, drop the braces and remove both casts. Instantiate given a GameObject prefab should already give back a GameObject, and WithScale takes a Vector2. Whether big_size times Size().Inv() converts to Vector2 without the explicit cast still needs a check. If the product turns out to be a Vector3, the implicit conversion drops z just as the cast did.

The other scripts get the same kind of cleanup: unused locals, redundant parentheses and casts, and vague names. None of it should change logic. The only test I need is that tiles still spawn, keep the caching, and end up with the same scale, so a tile with an 80-wide prefab and big_size 80 still gets scale 1.